The advertisement manager script is hard to read. It uses an alias, `Advertisements`, that differs by one letter from the real `Advertisement` class, and it spells out full namespace paths for the show options and show-result types throughout. Clean this up so the file reads naturally against the Unity Ads API. Ad display, the result handling and the counter updates should behave exactly as they do now.

Right now the file aliases UnityEngine.Advertisements.Advertisement as `Advertisements` and then calls `Advertisements.IsReady()` and `Advertisements.Show("defaultZone", showOptions)`. Because that alias only covers the class, every other type from the namespace has to be written in full. That means `new UnityEngine.Advertisements.ShowOptions()`, the `HandleShowResult` parameter type, and each `ShowResult` case label. The plural alias beside the singular class name is confusing, and the long prefixes clutter the switch.

I'll import the whole UnityEngine.Advertisements namespace and refer to `Advertisement`, `ShowOptions` and `ShowResult` directly. I considered adding more aliases, one per type, but that keeps the odd naming and adds lines. A plain namespace import is the conventional form. The main edge case is a name clash: the class isn't in a namespace, so `ShowOptions`, `ShowResult` or `Advertisement` could collide with a type elsewhere in the project. That needs a quick look, probably just by letting the compiler resolve it. Since the file uses both System and UnityEngine, I'll also confirm the new import adds no ambiguity with them. Behaviour stays identical: the readiness check, the zone string, the callback, and the Finished case incrementing the ads-displayed count with Skipped and Failed doing nothing. No other file needs to change. A compile check plus one run that shows an ad and sees `IncrementNumberOfAdsDisplayed` fire on Finished is enough to confirm it.